In the PDF report viewer, each page's size is fixed once, when the pages are first displayed. If the viewer is resized afterward, for example by widening or narrowing the window or a splitter, the pages keep their old size. They can overflow the panel or leave it underused. Pages should keep fitting the panel width as it changes, without ever being scaled up beyond their drawn size.

Right now `ShowPages` calls `PageWidth()` one time. For each page image it creates a zoomed `PictureBox` with width `Math.Min(page.Width, width)` and a height scaled in proportion to that width. Nothing recomputes these sizes later, so a resize of `m_pagesPanel` leaves every box at the width that was current when the pages loaded. I will move the sizing into its own method. That method reads `PageWidth()` fresh, walks the panel's `PictureBox` children and sizes each one from its own `Image`. `ShowPages` will call it after adding the boxes, and a `Resize` handler on `m_pagesPanel`, wired in the constructor, will call it too. Reading the dimensions from `box.Image` rather than holding onto the source list means there is no extra state to keep in sync with `ClearPages`.

For edge cases, a box whose image is null gets skipped. The existing `Math.Max(1, …)` guards against a zero-width image and a zero height stay as they are. Resize can fire before any pages exist, and then the loop simply has nothing to do. A test should check that after the panel grows or shrinks, each box's width equals the smaller of its image width and `PageWidth()`, with the aspect ratio kept.